Purchase and gift code keeps converting data IDs by hand: the buy dialog casts the buy item's Id to int before starting a purchase and again before looking up the bought item. IDs should be usable with their declared type, so lookups and purchase calls read cleanly and no hidden narrowing can pick the wrong record.

Right now DialogUIBuyControl passes (int)_buydata.Id to PGIAPManager.sharedInstance.BuyItemTrigger in two places: the delegate wired into the list, and the direct call before OnCloseClick2. CallbackBuySuccess then calls DataManager.GetBuyDataByID((int)_item.Id) before granting data.Gem through Util.GetItem. Those casts only make sense if Id was declared as something other than int. The data types are being moved to plain int fields, and GiftControler gets the same cleanup: the (object) boxing before GiftDatas.GetObject and the (int) cast on levelData.ZoneId go away. I drop the casts rather than keep them as harmless noise. A redundant cast hides the next type mismatch, and if Id were ever wider than int again, the cast would quietly narrow it.

I still need to check that BuyItemTrigger and GetBuyDataByID take int, and that GetObject keys on int without boxing. If it doesn't, a key typed differently from the stored one could miss. A test should confirm that buying an item leads CallbackBuySuccess to the same BuyData record and grants its gems. It should also confirm that gift lookups by ID 1, 2 and an arbitrary giftId still return the right GiftData.